Several screens misbehave in ways the tests do not yet catch. On a device with a German locale, the version check reads the server's "1.2" reply wrongly. A reply that isn't a number, such as "1.x", should end in the normal failure message with Retry, not an exception. When the highscores fetch fails, the player should see the connection error and no Submit button. Letters and digits typed into the highscore name field must not trigger key shortcuts, such as submitting or switching chapter. The tests should lock all of this in.

The version check currently calls float.Parse on the reply, which uses the current culture. Under de-DE the dot is a group separator, so "1.2" probably reads as 12, and the check then reports an old version instead of "Version okay!". A reply like "1.x" throws rather than landing in the failure state. VCIP is moving to an invariant-culture TryParse, and a non-numeric reply now joins the empty-reply path. The existing VCIP test only runs under whatever culture the test host has, so it can't see the locale bug. I switch CultureInfo.CurrentCulture to de-DE around the Start and the waits, and restore it in a finally so a failed assertion can't leak the culture into other tests. The scene and remoteVersion assertions after the block still pin 1.2f and the move to PlayerSetup. For the bad reply, I serve "1.x" and expect "Version check failed.", which is probably the same text the empty-reply case already checks.

For highscores, typed characters currently seem able to reach key handlers. Other screens are getting the same guard: player setup, where E and D no longer press Play or change character, and chat, where P and E no longer pause. Here I type the name, then send the E and Alpha2 keys. PLAYERNAME must still be empty afterwards, because either a submit or a chapter switch would save the name. Only after that do I click Submit and check the usual result.

The refusal test also needs the failed-fetch case. Before WebServer() is called there is no server, so opening Highscores with a qualifying score of 320 and typing a name should show "Error, check connection" with no Submit. I rename the test to match its wider scope and add System.Globalization for CultureInfo.